The form tests do not behave like a real user. When a test types into a grid cell, the helper clicks twice, then sets the editing box's text directly and calls EndEdit. That skips the key handling a user's typing and Tab go through, so a bug in that path passes unseen. Under Mono the second click hides how the new row actually behaves. Any exception the message loop catches during a test pops up the unhandled-exception dialog instead of failing the test. Typing should go through the grid's normal key path, and such exceptions should fail the test.

Today TypeInto clicks the target cell twice by raising OnMouseDown and OnMouseUp in a loop, because under Mono the first click on the new row adds a row but stays on it. It then calls BeginEdit, writes EditingControl.Text, marks the cell dirty and calls EndEdit. That commits the value, but it never goes through the keystroke handling the grid uses when a person types. A real user clicks once, types, and moves on with Tab. Bugs in that path, such as how the first key starts an edit or how Tab commits and moves the current cell, are invisible to the test. The second click also covers up the Mono new-row behaviour instead of exercising it.

I want typing to reach the controls the way the message loop hands it on. The first key goes as WM_KEYDOWN to the grid's WndProc, which starts the edit. Each character goes as WM_CHAR to the editing control's WndProc, so the text box builds the text itself. Tab goes through the editing control's PreProcessMessage, where dialog keys are handled. WndProc is protected, so I reach it by reflection through Control, much like Raise already calls protected On methods. The WM_KEYDOWN uses the upper-cased first character as its key code, which matches virtual-key codes for letters. I pull this into a separate TypeThenTab, so a test can keep typing into the cell that Tab moved to without clicking again. TypeInto then becomes one click plus TypeThenTab.

Once real key paths run, an exception may be raised inside the grid's handlers and caught by the message loop. Left alone, it shows a dialog and the test hangs or passes silently. So the base constructor adds a handler to Application.ThreadException that stores the exception in _failure. Dispose removes the handler and rethrows, and its message widens to say the answer or the message loop failed. The handler is per instance, and Dispose must always detach it, or a later test would record into a disposed fixture.

Edge cases: an empty string would fail on text(0). The callers always pass text, so I leave that alone. EditingControl must exist after the first keydown. If the edit does not start, the test fails with an exception, which is what I want.

The grid edit test should pin down that after typing a key and pressing Tab, the next cell in the same new row takes typed text. Both connection strings, "dsn=b" and "dsn=c", should survive reopening the configurator. The input dialog test should stop relying on DoEvents. Instead it should answer the re-shown dialog, checking both the refusal messages and the accepted value.